Stepping frames through the shared step command ignores the requested direction, so a backward request (for example Left, PageUp or comma) does not reliably move back one frame. Both directions should step correctly, and repeated presses should still never start overlapping steps.

Right now `StepFrame` pauses the player so the step lands on a still frame, then always runs `StepFrameImplementation` through `Throttle`. It never reads `forward`. The key handler now calls `StepFrame(false)`, so a backward press needs to reach the backward path. That path already exists: `PreviousFrameImplementation` is what the other backward entry point throttles, and it calls `FrameStepper.StepAsync` with `FrameStep.Backward`. I will choose `FrameStepAsync` or `PreviousFrameImplementation` based on `forward` and send it through the renamed `ThrottleAsync`, because `Throttle` is going away. I prefer this to adding a direction argument to one implementation, since it reuses the existing cancellation and throttling behaviour. I still need to check that both methods fit the delegate `ThrottleAsync` expects.

The marker fallback also needs attention. `FileList.GetStreamInputNodeFromMarkerInputNode(marker) ?? marker` probably has no common type, so I cast `marker` to `BaseInputNode`. That keeps the marker as the node when no stream node is found. The new `System.IO` import is probably needed elsewhere in the file, and that still needs a look. Tests should check that `StepFrame(false)` moves back exactly one frame and `StepFrame(true)` moves forward one frame. They should also check that rapid presses cancel earlier steps instead of overlapping, and that a marker without a stream node stays the current node.